Start-up has several gaps. It picks the first window before it knows the active creator, so a creator who already authorized Twitch can still be sent to the sign-in window. When the sign-in window does become the main window, it lacks the trial notice in its header and the approval queue's link to the viewer HUD, and its pages may never load. A licence answer that arrives after start-up, at the first refresh or a later revalidation, never reaches the window's header. A `--fixture` run that ends before the main window leaves its throw-away database behind.

Start-up reads `StreamSessionManager.ActiveCreator` right after onboarding to choose the first window. That property is only filled inside `StartAsync`, and `StartAsync` is fired much later. So the choice always sees null. The fix is to split the read out of `StartAsync` into its own `LoadActiveCreatorAsync`, await it before the choice, and let `StartAsync` call it again. It goes through the same `StartPartAsync` wrapper, so a failure is logged and does not stop start-up. A second read is cheap, and it keeps `StartAsync` complete on its own.

The sign-in path builds its `MainWindow` by hand. Everything `DisplayMainWindow` did to a window (setting `Application.Current.MainWindow`, applying the licence status, wiring `ViewerRequested` to the HUD, loading pages on `Loaded`) was mixed in with the theme setup. That sign-in path already calls `StartThemeWorker` separately. I could copy those lines into `App`, but then two copies would drift apart. I'd rather pull them into `AppEnvironment.Prepare` and have both paths call it, passing `viewerHudViewModel.ShowViewerAsync` for the HUD. I still need to check that `viewerHudViewModel` is resolved before that branch.

`MainWindowViewModel` only gets the licence status at preparation time. `RefreshIfDueAsync` and the periodic `RevalidateIfDueAsync` can change `license.Status` afterwards, for example into a refusal or a renewal, and the header never learns about it. I'll resolve the view model once and call `ApplyLicenseStatus` after the refresh and after each successful revalidation, inside the existing try. A revalidation that throws leaves the status unchanged, so it has nothing to apply. The timer callback probably runs on the UI dispatcher. I should confirm that, because the view model is bound.

For the fixture database, only `ServiceShutdown` discards it, and that runs when the main window closes. If the licence gate refuses, or start-up fails, the app exits without ever getting there. An `OnExit` override that calls `PreviewFixture.Discard(_databasePlan)` covers every exit. `_databasePlan` is still null on the early `Shutdown(1)` path, so I guard on that. After a normal close, `Discard` will run a second time. I need to check that it tolerates a folder that is already gone and leaves a plan that is not a fixture plan alone. A test should pin that down: calling `Discard` twice, or on a non-fixture plan, must not throw or delete the real database.